When a terminal runs a full sync against the API server, the company record does not arrive correctly. A company name edited on the server does not show up in the terminal's local database. Terminals need the current company details, so a full sync should bring the single company record down as it is on the server.

Today `SyncCompany` just calls the generic `Sync<Company>()`, the same path used for drivers, employees and vehicles. That path probably depends on a change list from the service. The company service offers no such list, so the company never reaches the terminal. There is only one company record, so tracking changes adds nothing. I will fetch it whole through the hub with the company service's `GetAsync`. If that returns null I leave the local data alone. Otherwise I write it locally with `SyncManyAsync` on a `DBBaseEntityService<Company>` created in a new scope. All of this runs inside `Locked`, like the other sync work.

The terminal sync test should pin this down. After the existing server data is created, I open a hub client, get the company, rename it to "Avícola de Teste" and update it. Then I run `SyncAll` and check that the local `Company` set holds exactly one row with that name. `SingleAsync` also catches duplicates. I still need to confirm that `SyncAll` actually calls `SyncCompany`.